The result explorer view model for the DIBt bolt proof charts no longer builds against the updated contracts and measurement library. The calculation service's variations can no longer be read with a plain index. A rail length is now read by unit, not by unit symbol. The fire resistance class meaning "no fire protection" has a new name. The charts, the rail length axis and the bolt proof status icons should behave exactly as before against the new interfaces: the same variation picked, the same length in the rail unit, and the fire exposure series only when fire protection is set.

Right now the view model reaches the rail for its location through `_calculationService.CalculationVariations[RailLocationIndex].SelectedRail`. It does this once in the initialisation code and again in each proof status getter: the total bolt proof, BetaMRd, BetaNEd and BetaFFR. It reads `RailLength` from `rail.Properties.Length` indexed by `_measurementService.RailLinearUnit.Symbol`. It creates `_boltProofFFRData` whenever `Position.FireProtection.FireResistance` differs from `EFireResistance.RF0`. None of these three forms matches the updated contracts any more, so the file fails to compile.

For the variations, the indexer is probably gone because `CalculationVariations` is now exposed as a sequence rather than a list. I'll use LINQ's `ElementAt(RailLocationIndex)`, which needs `System.Linq` imported. I could cast to a list or materialise it with `ToList()` at each call site, but that assumes the concrete type or copies on every getter call. The neighbouring result explorer view models need the same fix, and `ElementAt` keeps them all consistent. When the underlying object still implements `IList`, `ElementAt` uses the indexer anyway, so the cost barely changes. The behaviour at the edges stays almost the same. An out-of-range `RailLocationIndex` still throws, now from `ElementAt`. A null `_calculationService` still throws when `CalculationVariations` is dereferenced, before the later null check, so the existing comment stays accurate.

For the length, the `Length` indexer now takes the measurement unit itself, so I pass `_measurementService.RailLinearUnit` directly rather than its `Symbol`. The value should be the same number in the rail unit, so the x-axis still matches its label. Another view model reads lengths through a `Value(unit)` call instead; I'll leave that to its own file and just make sure this one uses the form the `Length` property here accepts.

The fire resistance change is a rename. `RF0` becomes `None`, so the condition and its comment become "anything other than None adds the fire exposure series." I'm assuming `None` means exactly what `RF0` meant, namely no fire resistance class. It still needs a look whether any other code in the project compares against `RF0` or persists the enum by name, because saved positions could then load with a different value. I leave the hard casts to `IRailProofDIBt` in the getters alone. They still throw for a non-DIBt proof, as they did before, and changing that is outside this adaptation.

A test should build a calculation service with at least two variations and check that the view model picks the rail at `RailLocationIndex` rather than the first one. It should check that `RailLength` equals the rail's length in the rail linear unit. It should confirm that `_boltProofFFRData`, and so the optional fire chart, appears for a class other than `None` and stays absent for `None`. It should also pin down that an out-of-range index still throws rather than silently choosing a variation.